When a new search is started from the search button or the filter action, the page can still show rows left over from the previous search in the grdAll grid, because it is cleared only on one path. Each new search should start from an empty grid, whichever path the bind then takes, so users never mistake stale rows for current results.

Right now grdgAllBind clears grdAll (null DataSource, then DataBind) only inside its else branch, right before calling client.slct with the trimmed txtSearch text. When the other branch runs, nothing empties the grid, so rows from the earlier search can survive. grdResultbind clears grdResult unconditionally at its top, before branching on drpIp. That is correct for a fresh search, but it also runs every time the method is reached. The method is probably called from more than these two handlers, perhaps for paging or re-binding, and those callers may not want the grid wiped first. I still need to check that.

I'll move the clearing out of both bind methods and into the user-triggered entry points. btn_search_Click clears grdAll before calling grdgAllBind, and the filter handler clears grdResult before calling grdResultbind. The bind methods then only fetch and bind. I prefer this to adding a clear to grdgAllBind's first branch, because it keeps reset and bind apart for any other caller. I need to check those other callers and make sure none relied on the clear inside the bind method. The "Axtarışınıza uyğun məlumat tapılmadı!" check reads grdResult.Rows.Count after the bind, so it is unaffected. A test should run two searches in a row, the second taking the branch that formerly skipped the clear, and assert that no rows from the first search remain.